The installer's database-type handling needs tidying. The type chosen in the installer should be recorded under the name the WelveRio side expects for SystemDatabaseServerType, and the SQL Server choice is currently not recorded that way. The form should offer SQL Server, MySQL and PostgreSQL, in that order, and start on SQL Server. The dialogs raised while the installer checks connections or rewrites Web.config connection strings should look like the installer's other message boxes, not like a different dialog style. Getting the stored type wrong could leave a finished installation pointing at the wrong database system.

The form branches on `(DBSystemName)cboDbType.SelectedValue` in several places. These are writing the Web.config connection string, validating database information, and `btnInstall_Click`, which calls `InstallSQLServerSelection`. Each of them compares against `DBSystemName.MSSQLServer`. The enum now lives in a `Constants` class whose comment says the member name is what goes into WelveRio's SystemDatabaseServerType. That is why the SQL Server member has to be named `MSSQL`. Renaming the member means every comparison in this form has to follow, or the SQL Server branches stop compiling. `Common.GetDbTypeItems` already builds the combo items from `Constants.DBSystemName.MSSQL`, with "SQL Server" as the display text. I could instead keep `MSSQLServer` and map it to "MSSQL" where the value is persisted. That would put a translation step between the enum and the stored value, though, and the constant's comment makes the enum name the single source of truth.

The form also builds its data access objects directly: `new PostgreSQLDataAccess(connectionString, this)` in three places and `new SQLServerDataAccess(connectionString, this)` once. The constructors now take a third flag. The partial form's `CreatePostgreSQLDataAccess(connectionString, isMetroUI)` forwards that flag to the constructor, and `ShowMessage` has an `isMetroUI` parameter. So the flag probably picks the styled message box these classes show through the form. I pass `true` at every call site, because the form itself is the styled UI. I could route these through `CreatePostgreSQLDataAccess` instead. But the form already news the objects up in the same method bodies, and keeping the explicit constructor calls keeps this change small. The helpers that get the form through `IDataAccess` can use the factory.

Edge cases are few. `SelectedValue` is cast straight to `DBSystemName`, so the combo must be bound with `Value` as its value member. Otherwise the cast fails before any comparison runs. The MySQL and PostgreSQL branches keep their own checks. Any other file that still says `MSSQLServer` will stop compiling, so I still need to search the project for that name. I also need to check whether the MySQL data access constructor gained the same flag, since its call site in this form is not among the ones I am touching.

The test should build the real `frmValraRia` with the IIS state file redirected through `IIS_APPLICATIONHOST_FILE`. It should find `cboDbType` and assert that the display texts are exactly "SQL Server", "MySQL", "PostgreSQL", in order, and that the initial `SelectedValue` is `Constants.DBSystemName.MSSQL`. That pins both the renamed member and the default selection the install branches rely on.